The CIE diagram control reacts to elements the user cannot see. When an element is hidden, pressing the mouse where it would be still grabs it and starts a drag, and hovering over it still shows hit feedback. This makes the diagram confusing, because invisible elements steal clicks from visible ones underneath. Hidden elements should be ignored for picking and hovering. The elements should also be drawn in step with the diagram's current zoom and pan, so that what the user sees matches what the user can grab.

In the mouse-down handler, the control captures the mouse and walks every entry in `_model.Elements`. It asks each one `IsHit(_ptMouseDownCie)`, and the first non-null result becomes `_movingElement`. The mouse-move hover check walks the same full list with `IsHit(ptCieMouse)`. Neither loop looks at visibility. A hidden element earlier in model order therefore wins the hit over a visible one, and it can be dragged while nobody can see it. The model already knows about visibility: `AddElement` hooks each element's `VisibilityChanged` to `VisualsNeedUpdate`. So `CieElement` carries an `IsVisible` state that I can filter on.

The simplest fix is to filter both loops with a LINQ `Where(el => el.IsVisible)`, which needs `System.Linq`. The other option is to have `IsHit` itself return null for hidden elements. I would rather keep `IsHit` as a pure geometry test and put the rule in the control, where the picking policy already lives. The rule stays "first match in model order", now among visible elements only. If no visible element is hit, `_movingElement` ends as null, as it does today.

The drawing layer `_ctrlElements` also has to get the model. I set it right after taking `_model` from `Resources["MODEL"]` in the constructor. Where `_trScale` is updated from `Scale`, I also push `Scale` and `Origin` to `_ctrlElements`, so the drawn elements line up with the hit-test coordinates. A test should pin this down: hide the first of two overlapping elements, press over the overlap, and check that the visible one is picked. It should also check that hovering over a lone hidden element gives no hit feedback.